When the player holds several cards of the led country, passing does not stick: after tapping the pass button, the game turns the player's turn and the pass button back on a moment later. Passing should end the player's turn for good. Every card of the led country should still stay playable before the pass.

In both case-0 branches of GameController, the loop over listCardPlayer sets isAIUpCard, doubleCardPlayer and isHideButtonPass for every card whose country matches listUpCards[0]. By the comment there, each match costs a 0.5 s wait. With two or more matching cards, later iterations probably fire after the player has already passed and re-raise the flags. So I will break out of the loop after the first match, in both places, and update the comment. A guard flag checked on each pass would also work, but it is more state for the same result. I still need to check that marking each matching card playable is not cut short by the break.

The existing test only gives the player two Canada cards, so I add a third. The test should check that every Canada card in the hand is up and playable. After the pass it should check that isPlayerUpCard is false. It should then wait past 0.5 s and confirm the pass button is still not interactable and isPlayerUpCard is still false.